When this routine runs, the second database update (on the DATOS table) does not go through, while the matching update on NUMSER does. The DATOS record should be updated in the same way as the NUMSER one, so both tables stay in step before `RegOkWin` runs.

The routine builds two UPDATE statements by string concatenation. The NUMSER one appends `disco1` and then ` WHERE c11 = '...`. The DATOS one appends `disco` and then `' WHERE c11 = '...`. That stray single quote after the SET clause leaves the quotes unbalanced. The database probably rejects the statement, or at least misreads the WHERE clause, so `idproc2` does not reflect a successful write. The cause is that one extra character. Dropping it makes the DATOS statement match the NUMSER one.

I could rework both statements to use parameters, but that goes beyond this fix and would also touch how `cifrar` values are passed. I'll keep the change minimal. I still need to check how `disco` is built, to confirm it doesn't open a quote that this character was meant to close. Since `disco1` works without it, probably it doesn't. A test should run the routine against a known DATOS row and check that the row is updated and that `idproc2` reports success, as `idproc1` does.